The day enumeration has been renamed to upper-case members, and the offering-type members were renamed along with it. The view model's per-day "available offerings" properties still use the old Monday–Friday names, so the project no longer builds. They need to match the new names again, so that each day's offering list is filled exactly as before.

Right now the view model exposes five properties, AvailableOfferingsMonday through AvailableOfferingsFriday. Each one filters _allOfferings by comparing o.Day with Day.Monday, Day.Tuesday and so on, then builds a list. Those members are gone from the enum, which now uses MONDAY, TUESDAY, WEDNESDAY, THURSDAY and FRIDAY, so these references no longer compile. I only need to change the enum member names. The filters and the ToList calls stay the same. I could add aliases on the enum or map from strings, but the rest of the codebase is switching straight to the new names, the email service and the other view models included. Matching them directly keeps usage consistent and adds no indirection.

The email service, the dialogs and the templates sample data change too. OfferingType members are renamed to GROUP_UNTIL_13, LUNCH, LEARN_TIME and AG, so any use of the old type names here or in XAML probably also needs a look. If the enum's underlying values or any persisted string form changed, stored data could map differently. That still needs checking. A test should confirm that offerings tagged MONDAY appear only in AvailableOfferingsMonday, and the same for each of the other days.